The analytics tests carry their own hand-built HTTP collect endpoint, and they choose ports by binding a socket, reading its port and releasing it before anything uses that port. Between the release and the use, another process or test can take the port. That makes both the capture of hits and the "post fails and is not thrown" case flaky. The endpoint code also repeats test HTTP plumbing the project already has elsewhere. I want these tests to check the same things: hit contents, how often the plan is fetched, and that a failed post is logged and not thrown. They should do it without guessing free ports and without private HTTP server code.

Right now each analytics test makes a private CollectListener. It gets a port from FreePort, which starts a TcpListener on port 0, reads the port and stops it again. It then starts an HttpListener on that prefix and points GoogleAnalyticsRequestFactory.CollectEndpoint at it. A background Task.Run loop reads each request body, decodes it and puts it in a BlockingCollection, and Next takes from that collection with a 10000 ms timeout. The second test also calls FreePort a second time to get an address where nothing listens, so it can check that a failed post is logged and not thrown.

The weak point is FreePort. The port is released before it is used, so the HttpListener can find it taken. Worse, the "nothing listens" address can end up used by something else, and then the failure path never runs. The background loop has its own problem. Once the listener closes, GetContextAsync probably throws inside a task nobody observes. And the whole class repeats work that the shared Listener in Velretra.Tests.DataApi already does for the data API tests.

So I'll drop CollectListener and FreePort and add a small Collect helper. It builds a Listener, sets CollectEndpoint to its Url plus "collect", and returns it. A Next helper calls Reply(200, "") and waits for it against Task.Delay(10000). It asserts "no hit reached the endpoint" if the delay wins, then decodes Body the same way as before: '+' becomes a space, then the string is unescaped. The expected strings stay the same. Because Reply is asynchronous, both tests become async Task, and the eleven hits are collected in a plain loop with await instead of a LINQ Select. With no System.Net and System.Net.Sockets types left, I can swap those usings, and BlockingCollection's namespace, for System.Collections.Generic.

For the failure case I won't look up another port. I'll dispose the collect listener, which closes the very endpoint CollectEndpoint still points at. That gives "nothing listens" for sure, not just probably. I considered keeping a separate unused-port lookup through the shared helper, but closing the known endpoint is simpler and has no race.

There are edge cases to check in Listener. The sends are fired before any Next call, so requests can arrive before Reply is awaited. I need to confirm that Listener queues or accepts them in order and doesn't drop them. I'm also relying on Body holding the body of the request that Reply just answered. Another check is that Dispose is safe to call twice, because the using declaration will dispose collect again at the end of the second test. I also want to see how Listener binds, so closing it really refuses the connection and doesn't hang past the timeout.

The tests should still pin down the same behaviour. The first checks the full hit string, with the stored client id and app details, across two clients built from the same store. The second checks that of eleven hits, ten carry cd5=unknown and one carries cd5=pro, that there are exactly two plan fetches, and that a post to the closed endpoint gets logged to the console and never thrown to the caller.